The plug-in's interactive dialogs have no test coverage. These are the APK install choice, the uninstall confirmation, the Options dialog and the folder delete menu. They only run behind real forms, and Mono cannot show those forms, so every choice they offer goes untested. I want each dialog to be answerable from standard input, with an empty answer meaning "dismissed." Each choice should then be covered against the fake device: install, reinstall, uninstall, clearing device names, resetting settings, and computing folder sizes before deleting. Without this, regressions in these user-facing paths go unnoticed.

The service test class already wires a `TotalAndDroidFsService` to a callback. That callback logs text and returns true for `RequestType.MessageOk`, and a queue of `answers` feeds other requests. `Dispose` disposes the service and deletes the temp directory. Nothing records the OK messages, though. The install dialog reports some outcomes only through those messages, so I can't assert what happened. My plan is to read each dialog's answer from `Console.In`; the fixture comment states that the dialogs read their answer there. The fixture sets an empty reader at startup, so any dialog a test doesn't drive counts as dismissed instead of blocking.

The tests need a small harness. The `Answer` helper puts the scripted input into `Console.SetIn`, calls `Execute` with the given verb and arguments, and asserts `ExecutionResult.SymbolicLink`. A `Packages` helper reads the fake device's `packages` file under the fixture's `DataDir` and treats a missing file as empty. I add a `messages` list filled from the `MessageOk` branch. The wait loops repeat their message while a dialog is open, so I append only when the text differs from the last entry. That keeps `messages.Last()` meaningful. `Dispose` must also reset `Console.In` to an empty reader. Otherwise leftover answer lines could leak into the next test and get consumed by an unrelated dialog.

For install, an empty line must install nothing and "1" must install the package. Running "1" again must report "Application already installed.", and "3" must report "Application installed.". For uninstall, I add a package to the fake list. "2" must leave it in place, "1" must remove it, and the Applications listing must then drop it too. That checks the cached listing is refreshed as well as the device.

The Options test has two branches. First I rename the device to "Named Phone" through `Move`. Answering "2" must clear stored names, so the root listing shows the serial again. The move back in `finally` restores the name if the test fails, and it is harmless once clearing works, because no device has that name anymore. For "1", I set `LastUsedIPPort` and expect it to become empty. `Settings` is reached through reflection from the plug-in assembly, probably because it isn't public.

The delete menu is driven by the Quote verb with "deletemenu". Answer "1" computes folder sizes. A 100000-byte file must give the `big` directory a `Length` between 90 and 110, because du counts kilobytes, and a "[Refresh]" entry must appear. Answer "2" followed by "2" declines the confirmation and the folder stays. Answer "2" followed by "1" deletes it. These two-line inputs show that the first line picks the menu entry and the second answers the confirmation, so the dialogs must read one line per question and no more.

Driving these dialogs under Mono exposes another problem. Clipboard access touches `PresentationCore`, which may be missing there. Wrapping that block in its own delegate moves the failing type load into a method call that sits inside the existing try. That way the current catch absorbs it instead of the whole enclosing method failing when it compiles. The console-driven dialog code itself is in other files that I still need to check against these expectations.